The month-parsing code in the patient scorecard routines (MonthPatCom, MonthPatComChart, and the two class-of-detail tally methods) uses local names like varmom, intvarmom and bln1. These say nothing about what they hold, and they sit right next to comments explaining the month substring and the first-flag rule. Anyone maintaining these tallies has to decode them each time. I'd like the locals renamed so the month value, the zero-based month index and the "first flagged condition" flag are obvious when read. Behaviour, output and method signatures must stay exactly as they are.

Each of these methods does the same thing first. It takes column 3 of the row, which in patscorecardIndex is psidx_pat_behos_date, and reads characters 13–14 as the month with Substring(13, 2). MonthPatCom and MonthPatComChart convert that straight to an int called varmom and compare it with i + 1 across twelve slots. The two class-of-detail methods keep the substring in a string also called varmom, convert it to an int and subtract one to get intvarmom, then compare it with i directly. So the same name means an int month in one place and a string in another. The "int" prefixed version is actually a zero-based index, not a month. That mismatch is the real readability problem. In the detail tally, bln1 tracks whether the row's first flagged condition has already gone to _arrPrimValue, and the name doesn't hint at that at all.

I'm choosing pure renames over anything structural. The loops could obviously collapse to a single bounds check and a direct index into intMonthTotal or the arrays. But that would change the failure mode: a month outside 1–12 currently counts nothing, while indexing would throw. The existing comment documents that "counts nothing" behaviour, so I'm leaving the control flow alone. For names I'll use intMonth where the value is the 1-based month as an int, strMonth for the two-character substring, and intMonthIndex for the month minus one. That matches the str/int prefixes already used in the file, such as strRetValue and intMonthTotal. bln1 becomes isFirstFlag, which lines up with the comment about the row's first flagged condition.

On edge cases, nothing moves. Non-digit characters still make Convert.ToInt32 throw. A month like "00" or "13" still matches no iteration. A string shorter than 15 characters still throws from Substring. isFirstFlag is still initialised to true once per call and cleared after the first hit, so _arrPrimValue still gets at most one increment per row while _arrSubValue counts every flag.

All of these are method-local variables, so no callers, fields or public signatures change. The ref parameters keep their names too. I only need to make sure every occurrence within each method is renamed consistently, including the else branch of the first-flag logic. I also need to check that none of the new names collide with an existing local or field. That is probably fine, but it still needs a quick look at the surrounding members.

Existing tests, if any, should pass unchanged. Worth pinning: a row dated in month 1 and month 12 increments the right slot in intMonthTotal and intPatTotal. A month of 13 or 00 leaves all counts untouched. For the detail tally, a row with several flagged conditions adds exactly one to _arrPrimValue at the first flagged grade and one per flag to _arrSubValue.